The generated view class for TestDatabaseConnection.cshtml imports many namespaces it doesn't use, such as Patient, Customer, Rebate, Login, Masters, AccessManage and Reports models, and some of them twice. The view project should compile cleanly with only the namespaces each view actually references.

The precompiled page for Views\Database\TestDatabaseConnection.cshtml opens with a long block of using directives. Besides the System.Web ones and BRARENEX.Web, BRARENEX.Web.Common and BRARENEX.Web.Common.Helpers, it pulls in the Entities and Model namespaces for Patient, Customer, Login, Common, AccessManage, Masters and Rebate. It also pulls in BRARENEX.Web.Areas.Reports.Models and BRARENEX.Web.Helpers. Rebate and AccessManage appear twice. These namespaces probably don't exist in the referenced assemblies, which would break the build. Even if they do exist, they add noise and raise the risk of ambiguous type names. The sibling ImportDatabases page has the identical block, so it needs the same pruning, and other generated views need similar cleanup.

I'll keep only what the page body relies on, which is probably the Web, Web.Common and Web.Common.Helpers imports. I'd rather do this than add project references just to satisfy dead imports. I still need to check that no code in this page uses a short type name from the dropped namespaces, and BRARENEX.Web.Helpers especially, since dropping it could leave an unresolved identifier. The test that matters is that the web project builds and this page still renders.